Two problems with the camera utility. First, switching the active render pipeline asset to or from none throws a null reference in the debug log handler. Second, when a UI camera becomes a base camera, it keeps any overlay cameras still listed in its camera stack. Both the pipeline switch and the base setup should work cleanly.

OnActiveRenderPipelineAssetChanged builds a debug message from from.name and to.name. When the pipeline is switched from or to no asset, one of those arguments is probably null, so the handler throws before it ever reaches SetRenderer. Null-conditional access on both names fixes this, and the message then just shows an empty value. I'm leaving mCamera.name as it is, because the camera is expected to exist while the handler runs.

In the base setup path, renderType is set to CameraRenderType.Base and the colour and depth options are turned off. The camera's stack of overlay cameras is never touched, so entries from an earlier configuration stay. Those overlays would probably still render on top of the UI camera. Clearing cameraStack at the point where the camera becomes Base fixes this, with a null-conditional call in case the list is null. A test should check that the stack is empty after this setup, and that a pipeline change involving a null asset does not throw.